In the code that asks a window for its input resolution after a source is selected, the command code lives in a variable called `cmd1`. The trailing digit suggests there are other variants, but there are none, so the name misleads. It should get a plain, honest name. Behaviour must not change.

Right now, after `Set_Selected_Src` and a 300 ms sleep, the code stores 248 in `cmd1`. It queues that value with `addtoRead(cmd1, 0)` on the window found by `win.lbl_win - SCRNCHAR`, then calls `sendNextMessage`. Nothing nearby is called `cmd2` or `cmd`, so the suffix only adds noise. I'm renaming it to `cmd`. The same tidy-up is happening elsewhere: `y_src`/`y_src2`/`y_src3` become `band_top`/`band_height`/`win_height`, `win_idx1` becomes `cur_win_idx`, and `drop_color2` becomes `target_color`.

I'm leaving the literal 248 and the index comment as they are. Giving the command code a named constant is a separate job that needs to be checked against how other commands are declared. Before I settle on `cmd`, I still need to confirm that no `cmd` already exists in the enclosing scope, because C# would reject a duplicate local. No test is needed beyond confirming that it builds and the same read command is still queued and sent.